The update-set/condition page has several faults. Cancel never returns users with document access 1 or 2 to their home page. Conditions added one at a time do not build up across postbacks. The operator looked up for a new condition can be wrong. Saving picklist-backed columns fails because the generated SQL is malformed. I want Cancel to send eligible users home with their user id, conditions to accumulate reliably, the operator to match the chosen column, and the picklist sync on save to run without SQL errors. Right now users lose work or get errors instead.

Both cancel handlers clear every session key in a loop. Only after that do they read Session["documentaccess"] and Session["userid"]. By then both are null, so Convert.ToInt32 gives 0, the x == 1 || x == 2 check never passes, and the redirect to home.aspx never happens. The fix is to read both values into locals before the loop and use those locals afterwards. I keep userid as an object and convert it later, as the code does now. I don't reorder anything else, because Session["cancel"] still has to be set after the clear, or the loop would wipe it.

The condition grid depends on dsSEL, which is a plain field built fresh on every request. Each postback starts with an empty DataSet, so rows added in earlier requests are gone. The handler also calls updateSession with Session["dvSelSTORAGE"] rather than the view it just changed, so the newly added row never reaches the stored state. I'll make dsSEL a property that keeps its DataSet in Session and creates it when missing, and I'll pass dsSEL.Tables[0].DefaultView to updateSession. I could instead rebuild the set from dvSelSTORAGE on each load, but keeping the DataSet itself means every existing use of dsSEL stays unchanged. There is one interaction: the cancel loop now nulls Session["dsSEL"] as well, so the next access gets an empty set. That is the reset Cancel should give. I still need to check that Tables[0] is created before rows are added on first use, since a fresh DataSet has no tables.

The operator lookup's subquery filters DMR_TABLE_COLUMN by COLUMN_NO = cmbOperator.SelectedValue. That is the operator value, not a column number. It should use Column_No, which the surrounding code has already worked out for the selected column.

The picklist sync on save has three separate SQL faults. First, the table-name lookup sends "SELECT TABLE ..." with arguments, which is not valid SQL. What it means to do is call the GET_LOV procedure with the table number, a type flag and the master number, then read an output parameter back as TABLE_NAME. I'll declare @table CHAR(255), EXEC GET_LOV with @table OUTPUT, and select it. That the procedure exists with this signature is probably right given how the code is written, but I need to look. Second, the type flag "M" is wrapped in CD, which is currently '|'. That makes |M| and is not a string literal, so CD has to be a single quote. Third, the MDT MSN column contains a space and must be bracketed in both CAST expressions: in the NOT EXISTS insert guard and in the delete.

I'm leaving the string-concatenated SQL style alone here. Changing it would reach into dlib and other pages, and that goes past fixing these faults.

For tests: a cancel with documentaccess 1 or 2 must redirect to home.aspx with the original userid, and any other value must not. Adding two conditions in separate postbacks must leave both rows in the grid and in the stored view. Choosing a column must set the operator to the VALUE from DMR_OPERATION1 for that column's category. Saving an update with picklist columns must run the lookup and the insert/delete queries without a SQL error and leave DMR_PICKLIST_MANUAL matching the target table.